Relisting nodes on a bus can make actor creation fail. The relisting stops the old node actors, and a node of the same name or address that is read again asks for the same child name while the old actor may still be terminating. Node actors should get unique names so relisting never clashes, on every bus type.

Today the ISO 15765 CAN bus actor names each node actor only from the node's family, type and position, or from its physical address when the node has no name. The old comment says two nodes with the same key would make creation fail. A relisting stops the existing actor, but stopping is asynchronous. Creating a new child with the same name right after can fail because the old child still holds the name. The J1587, J1939 and SOVD bus actors also build their names from a node key alone (the MID, the source address, or the name parts or physical address), so they have the same problem.

I keep the readable name as a prefix and add a suffix from ActorNamingHelper.GetNextIndex for the actor type, applying it to all four bus actors. I prefer this to waiting for the old actor to terminate, which would complicate the flow. The BusActorBase AddNode comment, which assumed a name clash would restart the bus, needs rewording. A test should relist a node quickly and check that creation succeeds with distinct names.